The face image upload handler keeps the fixed file name it writes under a variable called `str`. The name says nothing about its role, so the code that builds the saved path and the returned web path is harder to follow than it should be. The variable should get a descriptive name. Upload behaviour, file naming and the messages returned must stay exactly as they are.

The upload method first checks that the temp file exists. It rejects any extension outside .png, .jpg and .gif, rejects images larger than 2MB, and then sets a local string to "uploadimg". That string is joined with the original extension twice. The first time it makes the disk path under GlobalConstants.FaceFilePath, which is copied to with overwrite enabled. The second time it makes the "/face/" web path returned in the JSON. The local is named `str`, so a reader has to trace it to see that it is the fixed base name. That base name is also why the nearby comments explain the overwrite behaviour. I'm renaming it to `baseName` in all four places: the declaration, the assignment, the path build and the faceImg build. Nothing else changes. The validation, messages, return codes and the overwrite flag all stay the same. A controller that pulls the last bookmark is getting the same kind of rename, `url` to `bookmark`, as part of the same readability pass.

This is a pure rename, so behaviour must not move. A test should upload a valid .png and check two things: the file lands at the face folder path as uploadimg.png, and the returned result is 1 with "/face/uploadimg.png". It should also check that a .bmp upload still returns 0 with the format message.